The voice features of the play page cannot be driven in the scenes the test host builds. The earphone's double-click recording, spoken choices at a hotspot, and scoring of the user's line in a chat all have nothing to attach to. The phone's earphone and speech-engine callbacks reach no object. The recording, choice and score tips never appear on the screen. The earphone is usually plugged in before any video plays, so its state has to survive from the start of the app into each play page. Tests need to cover recording, choice results, timeouts, unplugging and colour-banded scores.

Today the first scene method puts DvrInput and HeadInput on "FenmeLixInputManager", next to the recommend-page manager and the centre cross. PlayScene builds the players, the head, joystick and hotspot panels, the network tip and the input controller, and ends with HotSpots. Nothing creates an object for the speech engine's callbacks, and none of the voice tips exist. VoiceInputController now subscribes to Client.Instance.EarphoneConnectedCallback in Awake and fans the state out to its listeners. If nothing carries it, the earphone's plug-in message goes nowhere.

The controller's placement is the central decision. The tests send "EarphoneConnectCallback 1" before the play page exists, and the play page is rebuilt on every branch. If the controller were part of the play page, that first callback would be lost, along with the earphone state on each new page. So I add it to FenmeLixInputManager in the scene that outlives the play pages. That object already receives the phone's input callbacks by name. Its m_ScoreTip goes to an inactive "CardboardMain/Head/ScoreTip". Obj is called a second time with the same path. I still need to check that it finds the existing object and adds the component, rather than making a duplicate.

The speech engine's results, such as SendVoiceChoice, arrive by object name. So the play page gets a single "VoiceRecognition" object carrying VoiceEarphoneChoice, VoiceChoiceResult and VoiceEarphoneScore. The alternative is to put these on the persistent object too, but I reject it. Their tips, the recording dialog, the voice button and the score panel all belong to the play page's UI. VoiceRecognitionBase also tears the engine down in OnDestroy and re-inits it in Start, which matches a per-page lifetime.

The wiring has to be complete, because the base class uses these references without null checks. StartVoice calls m_TipText.gameObject.SetActive(true), so the earphone's recording Text must be assigned, and it starts inactive. Choice and score also use that same Text as their m_RecordingDlg. It is one on-screen dialog, and sharing it keeps "正在录音" and "正在识别" in one place. The earphone hint Text sits under an inactive Earphone image with an Animator. The score gets a CanvasGroup panel with a Text child and a separate inactive error Text. The voice button carries an Animator and VoiceAnimationCtrl and is handed to both choice and score. The four band colours are green 8ce000, yellow fffc00, orange ff9700 and pure red. I set them explicitly so the scored words have definite values.

The host's screen dump now prints a Text's colour when it is not white. Together with the bubble item colouring each word, this lets a test read the bands directly. Edge cases are timeouts with no result, a failed choice (-1) resuming the paused video, and unplugging mid-recording, which must stop the engine and leave the state at RecordEnd.

Tests should check the following. An earphone plugged in at start shows the double-click hint once the cave's two choices load. A double click starts recognition with both phrases and pauses the video. A spoken second choice stops recording and opens the second branch. A timeout or a failure shows its tip and then lets the video play on. Unplugging switches the controller to NoEarphone. A scored line shows each word in its band colour.